Saving a new type through the data-access Insert methods writes a wrong value into the caller's object: data.Id ends up holding whatever the insert call returns, probably a row count, not a real id. Types are kept by name alone, since the table has no key. So after an insert the object's Id should be left exactly as the caller passed it in.

Both Insert paths for Type assign the result of repository.ExecuteSP("Types_Insert", ...) to data.Id: the one that opens its own transaction and the one that runs inside the caller's repository. ExecuteSP most likely returns the number of affected rows, so a fresh insert sets Id to 1. A duplicate name skips the call and leaves Id unchanged. The same mistake is being fixed for Classifications and Categories by following a successful insert with a SELECT @@IDENTITY read. That fix does not fit here, because the Types table has no key and so there is no identity value to fetch. The honest fix is to call ExecuteSP and drop the assignment.

result.Data is never set in this method and stays 0 either way. The success flag and the Exists duplicate check stay as they are. I'll update the comment to say that neither Data nor data.Id is set. Any caller that reads a Type's Id after Insert still needs a look, since it was getting a count before. A test should insert both a new name and an existing name through each overload. It should assert that data.Id is unchanged, that the result reports success, and that a duplicate adds no row.